Two of the player UI tests fail to check what they should. The pause test waits for playback to pass 0.3 seconds and only then reads the track bar and presses pause. Because the screen keeps redrawing during playback, the wait can last until playback ends. The professional-play test with a mono recording should also prove that the check looks at the recording currently selected, not an earlier one.

In the pause test I call Ui.Pump until TargetSecondText_Text goes past 0.3, then assert that TimeTrackBar.Value is above 300, then press pause. While playback runs the UI keeps updating, so the DoEvents inside the pump may not return until playback has finished. By then pausing checks nothing useful. The helper that runs scripted steps inside the message loop can now run an action once a condition holds, so I use it. When the time passes 0.3, the action records the track bar value and presses pause right away. I pump until the script is done and then assert on the recorded value. The status check for "一時停止" stays as it is.

For professional play, the player code now finds anaTargetNum from playComboBox.Text before the MONO check. Before this, that lookup only happened later, in the stereo path, so the mono check could use a stale index. The current test opens only the mono file and selects index 0, so a stale index would still point at the mono file and the test passes either way. I open a stereo recording first and then the mono one. I select the stereo one, play it and stop it so that anaTargetNum points at it, then switch to index 1. Pressing professional play must now bring up the mono message. That pins down that the check follows the current selection. This probably relies on the combo box listing recordings in the order they were opened, which I should confirm.